When freight is passed to the NF-e ICMS calculation more than once for the same item, the freight ICMS comes out too high. Each call taxes the whole running freight base again, so two freight amounts of 100 at an 18% rate give 18 + 36 = 54 instead of 36. Freight totals should accumulate across calls, but each amount must be taxed exactly once: two calls of 100 at 18 should leave a freight base of 200 and a freight tax of 36. The documentation should describe that behaviour.

Today `CalcFrete` adds the new amount to `_base_icms_frete`, then adds `_base_icms_frete * (_aliq_icms_intra / 100)` to `_valor_icms_frete`. The base accumulates as intended, but the tax is computed on the whole running base, so every earlier freight amount is taxed again on each later call. The same pattern appears in the INTEGRAL, REDUCAOBC and ST cases and in the later reduction case. The doc comment even describes the 18 plus 36 result as if it were intended.

The fix is to multiply the rate by only the amount this call adds. For INTEGRAL and ST that is `valor`. For the two reduction cases it is `valor - valor * _reducao_icms / 100`. I could instead assign `_valor_icms_frete = _base_icms_frete * rate`, which also avoids the double taxing. But that throws away whatever the field already holds. It would give a different answer if the rate or `Tipo_icms` changes between calls. Taxing each increment keeps the value accumulating the same way the base does. The `simples` guards stay where they are. In the ST case the freight tax is still added before the Simples check, and the existing comment about the following additions adding zero still holds. Types outside the listed cases still leave freight untouched. I also rewrite the summary to say each call taxes only the value it adds.

The test should call `CalcFrete(100, false)` twice on an INTEGRAL item at an 18% rate and assert a freight base of 200 and a freight tax of 36. `CalcSeguro` and `CalcDespesas` probably follow the same running-base pattern. They need a look, and the test is already shaped so those charges can be added as further cases.